The audit-editing tests build the main window piece by piece and seed the audit file behind its back. They skip the window's constructor, never open the file through the password prompt, and check results by reading the database directly. So they can pass while the real paths a user takes are broken: starting the window, opening a protected file, reopening after a save, closing. I want these tests to drive the window as a user does, from start-up through opening the file to closing it. Where the user sees something, such as confirmation texts or reloaded fields, the tests should check that.

Today `MakeFile` copies the template, seeds the language globals by hand and creates the database with the plain strings "admin" and "user" as passwords. It then adds a site, an audit function and the Fire safety/Electrical sections. `Open(file)` never runs the `MainForm` constructor. It invokes the base `Form` constructor, calls `InitializeComponent`, plugs in the combo boxes, button collection, deadline dictionary and `CompanyStructure` the constructor would normally make, calls `MainForm_Load`, loads `Settings` and `AllFileLangs` itself, and builds the tree. The tests then call handlers directly. J15 "reopens" by reconnecting `DBHandler` and reading the audit row. That exercises very little of what a user actually goes through.

The obstacle to running the real constructor is that it lists the language folder next to the running executable, and under the test runner that is the runner's folder. My plan is to run the real constructor on an uninitialized instance and let it get as far as it can. When it throws (a `TargetInvocationException`), the test finishes the remaining steps the way the constructor would: open the mapped config from the temp folder, set `CurrentLanguage`, call `ChangeLanguage` and `SetFont`. The temp folder gets a `Lang` folder with ENG.lng and a copy of the config. `AppDocumentsDir` and `PublicAppDocumentsDir` point there, so the language list is probably read from that folder rather than seeded into `AllLangs`. I still need to confirm that. Showing the form then runs its real Load. This is still a partial emulation. The alternative is to keep hand-wiring fields, which would drift every time the constructor changes, and that is the weakness I want gone.

Opening the file should go through `OpenFile` with the password dialog answered by typing "user" into `PasswordText`. For that to match, the settings must store the passwords the way the app does, so they go through `Utils.Enc`. Because the file has to be seeded before the window opens it, seeding moves into `Open`, and the database is disconnected before `OpenFile`. Tests that need a stored audit with a section, subsection and a "Blocked" field set an instance flag first. xUnit makes a new instance per test, so the flag and the `file`/`auditId` fields don't leak between tests. `InsertAudit`, `OpenAudit`, `MakeFile` and the `Set` helper go away.

Each test should end by closing the window as a user does, answering the exit question Yes, so nothing stays open. J15 should reopen through `CloseFile` and `OpenFile`, select the audit node, and check that `WeatherConditionsTextBox` shows "Rain". That proves the value was saved and also reloads into the UI.

For J13 I'd rather click `AuditInsertButton` with `PerformClick` than call its handler. The stored audit should be looked up from the newly selected node's id rather than by querying the site. The assertions are that it is at level 3, belongs to the site, has number 1, and that `AuditNumberText` reads "1". J17 no longer needs a pre-seeded audit. It can create one through the insert menu and button and take `currentAuditId` from there.

The confirmation dialogs deserve exact checks instead of just counting them: "Safety Audit: Delete the selected subsection with its fields?", and a field-removal prompt starting "Safety Audit: Remove the field \"Exit signs". After the section is deleted, its text box should be empty again. In J18 the grid should still show one row, the blank one, after the stored field is removed.